The Cysator export kind box's third option should export a bill of quantities. Today it exports an Estimate, which no longer matches what that option is meant to produce. Selecting that entry should produce the bill-of-quantities export, and the Offer and Both choices should behave as before.

SelectedCysatorExportKind maps CysatorExportKindBox.SelectedIndex to a CysatorExportKind. Index 0 gives Offer and index 2 gives Estimate. Any other index gives Both, and so does the case where XamlNamedFieldGuard.CanHandle reports the box as unassigned. The need is to rename what index 2 stands for. That slot should map to CysatorExportKind.BillOfQuantities, and the doc comment should say "bill of quantities" instead of Estimate. I'm keeping the switch shape and the fallback to Both as they are, because the only thing that changes is what the third slot means.

Before I touch the code I need to confirm that BillOfQuantities exists on the enum. I also need to find any other code that still switches on Estimate, such as the exporter or file naming, and it probably has to change alongside this. The item text in the box's XAML for index 2 may need updating too. A test should check that indices 0 and 2 map to Offer and BillOfQuantities, that index 1 and -1 give Both, and that an unassigned box gives Both.